The test comments across the parser test suite still point at tracker items, with prefixes like "after issue 27:", "issue 22:" and "(issue 7)" or "(issue 8)". The issue numbers don't help anyone reading the tests. They go stale, they assume access to a tracker, and they tangle the description of what a test checks with when it was added. Each comment should simply say what behaviour the test pins down, such as a select item's alias reaching the SQL Server select list. Removing the references keeps the tests readable on their own.

In TranslationTests, the comments above the Omni-to-SQL-Server round-trip facts all open with "after issue 27:". These cover select item aliases, IN and EXISTS subqueries, searched and simple CASE, NOT before EXISTS or a parenthesized comparison, and scalar subqueries. After that prefix, each comment already describes the behaviour the test asserts. So the prefix adds nothing and can be cut, with the rest of the sentence kept word for word.

The same pattern appears in the other test classes: SqlServerTests, FabricTests, TeradataTests, TSqlBindingTests, AnalyzerTests and BindingTests. There it shows up as leading "issue 22:", "issue 27:" and "after issue 27:", and as parenthetical "(issue 7)" or "(issue 8)" in the class header comments and in one comment above a fact in AnalyzerTests. I want these handled together so no stray references survive. One case needs care. In SqlServerTests a two-line comment carries "(after issue 27)" in the middle of its second line, so removing it means reflowing that sentence, not just dropping a prefix. Other files probably have similar references too, and I'll search the whole suite for "issue" rather than trust a list.

I could replace the numbers with a short rationale or a date. But the comment text already states the behaviour, and history belongs in version control, not in test comments. A plain removal is the smallest and most durable fix. Where a parenthetical sits inside a sentence, I'll check that the punctuation still reads correctly afterwards, for example that "AlterStatementParser." ends cleanly.

No code or behaviour changes. The Fact names, assertions and helpers such as Helper.FindNodes stay exactly as they are, so no new test is needed. What matters is that the suite still builds and every test still passes. That confirms I only touched comment text and didn't disturb any line of code next to it.